The balance-sheet final-group business class still wraps every caught exception with the old error helper, VSTLError. The sibling sub-group and group classes are being moved to the project's current wrapper, so this class is now the odd one out. It should report failures the same way they do: the same wrapper, the same method-name and module-name context, and the same rethrow. The class summary comment should name the wrapper it actually uses. Nothing else about how records are read, saved, listed or removed should change.

Today every method in bBalanceSheetFinalGroup catches an exception and throws the result of VSTLError, passing the exception, a method-name string and gModuleName. That covers FillProperties, FillRs, GetRecord, GetRecordByAuto, both InsertUpdateRecord overloads, GetList, GetNextCode, RemoveAllIndex and RemoveRecord. The class summary also says errors are wrapped by VSTLError and rethrown. The sibling classes bBalanceSheetSubGrpEntry, bBalanceSheetSubGroupMst and bBalanceSheetGroupMst are switching the same calls to LANVOVEXError. If this class keeps the old name, balance-sheet errors come out of two different wrappers depending on which level fails. And if VSTLError is being retired, this file may stop compiling.

The fix is a one-for-one swap of the wrapper name at every catch site, plus the matching word in the summary comment. The call shape stays the same: the exception, a method-name string, gModuleName. I assume LANVOVEXError accepts those three arguments and returns something throwable, because the sibling classes call it the same way. I still need to check its declaration and which module or import makes it visible here. The file already imports Solroza.Banking.CBS.Enums.EnumClass, and the old helper probably comes from some common module. If the new one lives somewhere else, the imports may need an addition.

I could have added a local shim that forwards VSTLError to the new helper, or kept VSTLError as an alias. That would leave two names in use for one behaviour, and this class would differ from the siblings, which call the new name directly. A plain rename keeps the pattern the summary describes, "the same pattern as the sub-group class". Only the identifier changes. I will keep every method-name argument exactly as it is now, so the context carried in the wrapped error does not shift as a side effect.

There are some details to watch. Both InsertUpdateRecord overloads pass the same "InsertUpdateRecord" label, and they keep it. The Finally blocks that set ds to Nothing, and the early ds = Nothing inside RemoveAllIndex and RemoveRecord, are untouched. The try/finally flow is the same, so cleanup order does not change. Whether LANVOVEXError logs, adds context or formats differently from VSTLError is up to the helper. I should compare them so callers that inspect the message or the inner exception are not surprised.

Beyond the four business classes, I should search the solution for any other VSTLError callers, including data-layer classes such as dBalanceSheetFinalGroup. If the old helper is removed they will all need the same treatment, and if it is kept the remaining references should be a deliberate choice. Comments and documentation that mention the old name should follow.

For testing, the test should make a data-layer call fail, for example through an invalid code passed to GetRecord or RemoveRecord, or a stubbed data object. It should then check that the exception thrown out of bBalanceSheetFinalGroup has the same shape as one from bBalanceSheetSubGrpEntry under the same failure. It should check that it carries the method name and gModuleName, and that the original exception is still reachable. A compile of the whole solution also confirms that no VSTLError reference is left unresolved.